The KML exporter has fallen out of step with the model and view-model APIs it depends on, and it no longer builds. The trait data types, the set of icon shapes, the column-header helper and the geospatial renderer factory have all changed around it. The exporter should work against the current APIs and still produce the same kind of output. Every current record-type icon shape should map to a sensible Google Earth icon, because an unmapped shape raises an exception and makes the whole export fail. Every current data type used for extended data should also resolve to a KML type.

The exporter builds KML documents from record types, their traits and their records. It collects column headers by calling RecordDataColumnHeader.GetHeaders with an isSummaryExport: false argument. It turns spatial trait data into placemark geometry through GeoSpatialTraitDataRenderer.Create, passing storage and storage.Logger. It decides whether a record type gets the info marker by checking recordTypeDocument.Features.Count. Two switches map values to KML: one maps DataType to schema type strings, and one maps SimpleShapeType to icon URLs. All of these call sites refer to signatures or enum members that the surrounding code no longer has. GetHeaders has no summary flag, Create no longer takes a logger, and the DataType and SimpleShapeType members the switches name have been renamed or replaced.

The fix is to adapt each call site to its current API, not to bring the old signatures back. For the header call, I drop the named isSummaryExport argument. Summary records are already handled separately further down, as a single placemark built from the source record, so the flag carries no meaning here. For the renderer, I pass only the spatial data and storage. The factory can probably reach a logger through storage itself. The Features check becomes Features.Any() because the features collection probably no longer exposes Count. The condition is unchanged: a non-empty document with no spatial data still gets the info-i icon and the log message.

In the data type switch, Http and Classification are gone. DateTime and SelectList take their places, and both map to "string", as every other non-numeric type in that switch does. The Time and GeoSpatial cases stay as they are.

The icon switch needs the most judgment, because the shape set is both renamed and larger. Any shape left unhandled lands in the default case, which throws ArgumentOutOfRangeException and aborts the export. I map by visual similarity. Dot goes with Circle to placemark_circle. Diamond2 and Rhombus join Diamond on open-diamond. Star4 joins Star. Bullseye, Focus and Bore use target. SquareCircle and Radiobox also use target, as the old hollow square did. Pentagon, Hexagon and Octagon use polygon. Plus and X use cross-hairs. HalfCircle and Valve have no reasonable Google icon, so they break out of the switch and fall through to the blank paddle, as the rounded shapes and the hollow triangle used to. The hollow circle's dedicated white paddle no longer has a matching shape, so that URL drops out.

The related view-model code is being adapted in the same way. The column header type Default is becoming Trait, and trait columns are now built directly from record type traits. Other callers of GetHeaders and GeoSpatialTraitDataRenderer.Create probably need the same argument trims, and I should check them while I am here.

For tests, the most useful thing is to enumerate every SimpleShapeType value and confirm that icon resolution never throws. That guards against the next time a shape is added without a mapping. Every DataType should also resolve to a schema type without hitting a default throw, if that switch has one. An export test should cover three cases: a record type with no spatial data but with features, which should get the info icon; an empty record type, which should not; and a record with geometry, which should produce a placemark through the renderer.